When a new mark label collides with an earlier one, its leader line is lengthened based on the most recently placed label rather than the one it actually overlaps. When those differ, badges still overlap or are pushed to the wrong height. Stacking should be computed against the label that collides.

The placement code walks _markArgList from newest to oldest. It checks only earlier labels within one badge width horizontally and stops at the first overlap, setting isCover. It then throws away which label that was. The line-length adjustment reads _markArgList.Last(). That is only correct when the overlapping label happens to be the last one added. If the collision is with an older entry, for example because the newest label is far away horizontally, the new line is sized against an unrelated label's line length, height and Y.

I'll record the loop index at the moment of the break in a local initialised to -1, and use _markArgList[coverIndex] for preArg. The adjustment runs only when isCover is true, so the index is valid there. Of the existing comment, I'll keep the worked example and only change the sentence that says stacking uses the last label. A test should place three labels where the third overlaps the first but not the second, then check the third's LineLength against the first's values. It should cover both Top placement and the other side.